The nullability annotation on our public interfaces and delegates is an opaque attribute, yhJC. Tools and readers can't easily tell that it means "may be null". We want these return values and parameters marked with the widely recognised CanBeNull annotation instead. That way analyzers and users understand the contract.

Today the interface WRje marks MYk4 and bYcV with [yhJC], and the summary comment on MYk4 even explains nullability in terms of "yhJC". It's unclear what that name means on its own, so an analyzer or a reader can't tell from it that MYk4 may return null for a tag with no mapper. The same attribute appears across many interfaces and delegates in jhp8: return values such as ILookup.Lookup and IPort.Owner, and parameters such as the ones in IXmlWriter.WriteStartElement. I'll replace it everywhere with CanBeNull and update the doc comments that name it, so the wording stays consistent.

The non-null counterpart [Lh03] stays as it is for now. Renaming it too would widen the change beyond the nullable side. Before switching, I still need to check that a CanBeNull attribute type resolves in this namespace, and that no usage of yhJC is left behind in the other files. A build plus a search for any remaining yhJC references is the practical check. Nothing changes at runtime.